The Tank junction form still types its unit drop-downs, plain combo boxes and tab pages as the older RENVEVIA control classes. The shared junction form interfaces and the other forms, such as the Turbine and color-map forms, are moving to the program's new list and tab control family. The Tank form needs to follow so that it still satisfies both junction interfaces and builds with the rest. The form should look and behave exactly as it does today, with the same placeholder members and the notes tab still standing in as the specs tab.

Tank_Form implements both iCommonJunctionForm and iCommonJunctionTransientform. Almost every member is a read-only property that hands shared code either a live control from the form or, for members the tank has no use for, a freshly built control. Many of these are typed as RENVEVIAComboBox, RENVEVIAUnitComboBox or RENVEVIATabPage. So are three WithEvents fields declared in this part of the class: CMB_InitialVolumeUnits, CMB_HeatUnits and CMB_Known_Initially. The same is true of the local CurrentTab in CheckTransientOnTab. The prefix RENVEVIA is unclear as a name. The sibling forms are switching to AFTComboBox, AFTUnitComboBox and AFTTabPage, and a new set of list item classes (AFTListItem, AFTListPairItem, AFTListItems) is arriving alongside them.

The reason this file has to move is the interfaces. In VB an Implements clause needs the property's return type to match the interface member exactly. If iCommonJunctionForm and iCommonJunctionTransientform now declare AFTComboBox, AFTUnitComboBox and AFTTabPage, which the Turbine form's matching changes strongly suggest, every Tank property still returning a RENVEVIA type stops compiling. A cast or wrapper would not help, because the signature itself must change. So the fix is a straight type substitution on each affected property and field, and on the New expressions inside the placeholder getters. I will not add adapters or keep the old types beside the new ones. Two parallel control hierarchies would only postpone the same edit and would leave the tank form out of step with Turbine_Form and WorkspaceLayers_ColorMap_Form.

Behaviour has to stay identical, so I keep every getter body's shape. The placeholder members still create a new control on each read: cCMB_InitialPressureUnits, cCMB_InitialTemperatureUnits, cCMB_BaseAreaType, cCMB_UserBaseAreaUnits, and the closing and opening failure-transient tabs. Writes to them are still not kept, and the doc comments already say so. cTab_Specs still returns TAB_Notes for both interfaces, so shared code aimed at the specs tab keeps landing on the notes tab. The transient properties still return the live event and transient-data controls, for example CMB_EventParameter_FirstEvent and TAB_TransientData_SecondTransient. CheckTransientOnTab still starts from TAB_Transient. Only the declared type of its local changes.

The fields returned here are mostly declared elsewhere in the partial class, probably in the designer file. These include CMB_Name, CMB_CustomList, CMB_ElevationUnits and CMB_TransientModel, the event combos and the tab pages. That declaration and InitializeComponent still need a look so that they construct the new types. Otherwise the returns will fail to compile or need a widening the new types may not allow. I also need to check that any Handles clauses on the three WithEvents fields here still bind. That means the new combo classes must raise the same events, such as SelectedIndexChanged, under the same names. Any code that reads items from these combos may also see a different item type, given the new AFTListItem model. That deserves a search rather than an assumption.

One edge to watch is that AFTUnitComboBox must still be usable where the form's unit conversion code expects a unit combo. The placeholders created with New must also be constructible without arguments, as the old ones were. If either assumption fails, the compiler will show it here first.

For testing, the project has to build cleanly with both interfaces satisfied. After that, I open a tank junction and check four things. Name, custom list, elevation and icon-size combos populate. Initial volume, heat and known-initially units list and convert as before. The notes tab still receives what shared code sends to the specs tab. The transient event and data tabs load and save. I also want a check that data typed into the transient tab is still detected by CheckTransientOnTab.